The test bench cannot yet drive the program's scanning, charting, CSV logging and printing features. Those features run on timers and open Save and Open file dialogs, and the bench has no way to let timers tick inside a test or to give a file dialog a path. A dialog therefore just gets Cancel. State also leaks between tests. Leftover replies carry over, and closing the previous forms can overwrite the Settings.ini a test has just written. If the UI thread fails to start, every test hangs instead of failing. The bench needs to support these tests reliably and without a person present.

Right now the bench runs each test body on a single STA UI thread. `AnswerBoxes` closes every modal form it finds. It records the form's text and the message in `Seen`, then sets `DialogResult` from `Replies`, or Cancel when none are left. That works for message boxes. A Save or Open file dialog gets the same treatment, so it is cancelled and the code behind it never runs. Chart export, CSV logging and similar features can't be tested that way. I want tests to queue file paths the way they already queue replies, so I'm adding a `Files` queue. When a modal box has a button labelled "Save" or "Open" and a path is waiting, the bench puts the path into the box's editable combo box and clicks that button. It is the first combo box whose style isn't `DropDownList`. Keying on the button text is crude, but it needs no knowledge of dialog internals. When `Files` is empty, a file dialog falls through to the existing branch and is cancelled as before. I note only the box's title in `Seen` for the file case, since there is no message to read. One edge case still needs a look: `.First` throws if a file box has no editable combo box.

Scanning is timer-driven. A test body holds the UI thread, so timers never fire unless the test pumps messages. I'm adding `Pump` for a fixed wait and `PumpUntil` for a wait with a condition. `PumpUntil` checks the condition before each `DoEvents` and sleeps 10 ms between rounds. It checks once more at the deadline and returns whether the condition came to hold. The default limit is 20000 ms. Tests then assert on that result, which beats guessing fixed sleeps and failing on slow machines. Returning a Boolean rather than throwing lets the test word its own assertion.

`Start` currently writes the bus file, sets `AARDVARK_BUS` and writes Settings.ini before it disposes the previous forms. Disposing forms can run their closing handlers, which probably write Settings.ini. That would clobber the settings the next test just laid down. The chart tests depend on a particular `ScaningInterval`, `LogInterval` and `SelectedIndex`. The stop-drawing tool also stores `StartStop` through the INI. So I'll dispose the forms and close the adapter first, then write the files. `Start` also clears `Replies` and `Files` along with `Seen`, so an unused reply from one test can't answer a box in the next.

`StartUIThread` sets `Ready` only after creating the invoker control. If `CreateControl` or the handler hookup throws, the main thread waits on `Ready.WaitOne()` forever and the whole run hangs. I'll wrap the setup in Try/Finally so `Ready` is always set. The exception is captured, and the message loop is skipped when setup failed. Then an exception wrapping the cause is thrown on the caller's side, so the failure is visible.

Outside this file, the chart code needs to stop looking up the chart through `GraphViewTabPage.Controls(SenderChart)` and use the chart it already holds. Clipboard copy and image save then work no matter how the controls are named. The licence tests stop setting a machine-name variable in their constructor.

The tests should pin down several things:
- Keep Scanning adds points under `PumpUntil`.
- A queued Yes reaches the stop-drawing confirmation, and a pumped interval adds no points while drawing is stopped.
- A queued path reaches a save dialog and the file appears.
- A fresh `Start` sees none of the previous test's replies or paths.